The bulk operations dialog opens with no knowledge of what the user has selected in the explorer, so it can't tell whether to offer document, task or folder operations. It should open already pointed at the right kind of selection. Its participant confirmation should also fire for the operation as it is actually named.

Today the constructor of BulkOperationsFileFolderView takes only companyId. It sets DataContext to _vm and then calls Init, so the view model never learns whether the caller is acting on documents, tasks or a folder. The caller is about to post each chosen operation against the explorer's selected documents, or against the selected tree folder when no documents are selected. For that, the dialog has to start on the matching result set. I'll add a selectedResultSet parameter and assign _vm.SelectedResultSet before Init. That way, whatever Init fills and the change events it raises already see the right set. The caller passes 2 when nothing is selected, 1 when every selected document is a task, and 0 otherwise. Any other callers of this constructor probably need updating too.

Separately, the informational branch compares op with "Add As Participant". The caller dispatches on "Add Participant", so the operation name the dialog produces is probably that string, and the confirmation box never shows. I'll match "Add Participant". A test should confirm that SelectedResultSet equals the passed value before Init runs, and that choosing Add Participant shows the open-task notice.